The playhead and the player are out of step. The player reports its progress in seconds, but the timeline's point position is in frames, and the binding between them still treats progress as a fraction scaled by 100. Seeking, scrubbing and playback therefore put the playhead in the wrong place. The two should stay in sync in both directions. The transition refresh on the timeline also needs to carry the current tracks along with each change.

The view subscribes to the player server and binds `playerServer.Progress` to `model.PointPosition`. It converts with `Math.Floor(playerProgress * 100)` one way and `modelPointPosition / 100` the other, and the comment says progress is a fraction and the position is in hundredths. Progress is actually seconds and the position is frames, so this scaling is simply the wrong unit. A frame count depends on the frame rate, which a fixed factor cannot express. I will replace both converters with conversions that take `server`, because the rate probably comes from the player or its current media rather than from a constant in the view. I still need to check where that rate lives and what happens when it is zero or unknown before media loads. Rounding matters too: converting seconds to frames should give a stable frame, and converting back should land on that frame's time. Otherwise the two-way binding may feed a slightly different value back and jitter. A test should round-trip a few positions at a known frame rate, including zero and the last frame.

In the timeline pipeline, the per-transition observers become helpers that take a selector, so each emission pairs the changed transition with `args.tracks`. The `Merge`, `Skip(transitions.Length)` and the merge with `Observable.Return(args)` stay as they are. I need to confirm that the emitted shape matches what downstream expects.